Several automation query responses still carry fields tied to features that are gone or no longer used. Examples are the per-frame break and take data and window closes on one listing, and emblem, material, take-all, outlier and opacity on reward entries. Trim these responses to the fields that still mean something, so tooling reading them sees only live data.

Today one case projects each object into an anonymous record. Besides identity, size and job data, that record carries frame_breaks, frame_takes, frame_names (built through DropController.NamesOf) and window_closes. Another case projects reward entries with emblem, material, take_all, outlier and opacity, plus a starting_outlier looked up through ValheimMMO.Loot.QuestRewards.StartingOf. These describe mechanics that probably no longer drive anything. Leaving them in keeps the automation surface tied to helpers like NamesOf and StartingOf, and it implies the fields still mean something. I drop them from the projections rather than returning nulls or placeholders. A consumer then fails loudly instead of reading stale values. The remaining fields stay as they are, including id, name, accent, tier, fx, fx_kind, fx_key, piece and actions.

The other automation handlers get the same trimming. Class patches, retired-ability filtering, trash-item flags, classRace costs and armor place, endgame and cheap are all removed. I still need to check whether NamesOf, StartingOf and the FrameBreaks, Outlier and similar members have other callers, and whether scripts or tests read the dropped keys. A test should confirm both responses still serialize and contain exactly the kept keys.